ProcessDebugRunService refers to its process service and operation policy dependencies by fully qualified names, one of them with a global:: prefix. That is noisy and inconsistent with the other dependencies in the same class. Refer to both by their short type names instead, with no change in behaviour.

Right now the `_processService` field and its constructor parameter are typed as `global::SDM.Process.Abstractions.IProcessService`. The `_operationPolicy` field and its parameter are typed as `SDM.Equipment.Operation.IOperationPolicyService`. Every other dependency in the class uses a short name: `IFlowProjectHost`, `IFlowRunner` and `ILogService`. The qualification makes the field list and the constructor signature harder to read, and it looks like leftover ambiguity handling. I'll switch all four spots to the plain `IProcessService` and `IOperationPolicyService`. The constructor's parameter order, the optional parameters and the DI registration stay as they are.

The risk is name resolution. The file needs using directives for `SDM.Process.Abstractions` and `SDM.Equipment.Operation`, and I still need to check whether they are already there. The `global::` prefix hints that a type or namespace named `SDM` or `IProcessService` may have shadowed the lookup at some point. So after shortening, I must confirm that both names bind to the same interfaces. If another `IProcessService` is in scope, the container would inject something else or fail to resolve. Existing tests that build the service or resolve it through the container should keep passing without changes.